Several bonus pickups misbehave at their edges. Picking up PauseCubes again while the terrain is paused leaves the terrain stuck at zero speed after the pause ends. A shield picked up while an earlier shield is warning, or before that warning starts, gets switched off by the old shield's delayed end. GetChallenge throws when there is no ChallengeManager instead of simply not being offered. A shield without assigned particles throws when disabled. BonusSetup.GetProgress crashes with no product and gives infinity or NaN when there are no upgrade levels. Each case should behave sensibly, and the bonus tests should cover each one.

The current code has at least one problem per bonus. PauseCubes.action reads terrainTimeScale again on every use. A second use during the pause therefore stores zero, and ResetTerrainSpeedBack later restores zero. ShieldField.DisableWithWarning schedules a delayed Disable that runs no matter what happened since. ActivateShield's delayed DisableWithWarning has the same flaw. GetChallenge.CanBeSpawned dereferences ChallengeManager.instance without a null check. Disable calls particles.Stop even when useParticles is off. GetProgress divides by maxIterations and does not check the product.

The fixes are small. In PauseCubes, if ResetTerrainSpeedBack is already pending, I keep originalTerrainTime and skip the slowdown animation, then cancel and reschedule the invoke. That lets a second use extend the hold instead of corrupting the stored speed. For the shield I would rather not track and cancel Invoker handles, which may not support cancellation. Instead I give ShieldField an enableCount that Enable increments. Each delayed callback captures the count and does nothing if it has changed. Enable also cancels a Blink that is still running. GetChallenge returns false when there is no instance, since action does nothing then. GetProgress returns 0 without a product, matching the other getters, and returns 1 when maxIterations is zero because no upgrade is left.

This file's tests should pin each case down. After nulling ChallengeManager.instance, the spawned ChallengePoint should report that it cannot be spawned. A second PauseCubes pickup mid-pause should still end with the terrain at speed 1. With life disabled, the test should hit the shield during its warning and before it, re-pick it each time, run past both old ends, and check the shield is still active. Disable should be called with particles null. GetProgress should be checked on a setup with an unknown storeId and on bonus 106, expecting 0 and 1. I expect bonus 106 to have maxIterations zero, but that still needs a look. Finally, no exception should be logged.